The category revenue, receivables ageing, contribution margin and school statistics reports no longer build. Their result and row records now use the shared names the report pages and exports bind to, such as CatID, CatName, FromDate, ToDate, CurrencyCode, TotalGross, GrandTotal and ReconcileNote. The code that fills these records still passes the old argument names, and the category revenue row no longer has an accrued-due field but does have a fines field. Update each report so it fills the current record shapes, keeping every figure and calculation exactly as it is today.

Each report method reads rows from a data reader and builds a row record, using named arguments for every field. It then builds a summary record, again with named arguments, from sums over those rows. The report records were reshaped so their parameter names match the shared vocabulary: CategoryID became CatID, Currency became CurrencyCode, From/To became FromDate/ToDate, Reconciliation became ReconcileNote, and so on. The construction sites still use the old names, so the compiler rejects every one of them. This is a naming mismatch, not a logic fault. The fix is to rebind each argument to its new name without touching the expressions that produce the values.

I considered switching these calls to positional arguments, which would make them immune to renames. I'm not doing that. The records hold many decimals in a row: GrossDue, Discount, NetDue, Collected, Remaining, and the ageing buckets. A positional call would compile just fine with two of those swapped, and the report would then quietly show wrong numbers. Named arguments are the only thing tying each value to its meaning, so I keep them and rename carefully.

Most renames are one-to-one. In category revenue, From/To/Currency become FromDate/ToDate/CurrencyCode, TotalGrossDue becomes TotalGross, TotalNetDue becomes TotalNet, CollectionRate becomes OverallCollectionRate, and FeeRevenueInLedger becomes LedgerFeeRevenue. In ageing, Total30/60/90 become TotalDays30/60/90, TotalReceivable becomes GrandTotal, and LedgerReceivableTotal becomes LedgerReceivable. Contribution margin has more semantic renames. Weight becomes DriverValue and WeightPercent becomes RevenueSharePercent, though the value is still the share used to split revenue. NetDue becomes AccruedFees and Collected becomes CollectedFees. GlFeeRevenue becomes FeeRevenue, ReconciliationAmount becomes ReconcileDifference, and WeightBasis/WeightCallout become DriverLabel/DriverWhy. School statistics changes CategoryName to CatName, OccupancyRate to OccupancyPercent, OverallOccupancyRate to OverallOccupancy, PriorYearStudents to PreviousYearStudents, and RetentionRate to RetentionPercent. Its per-row CollectionRate keeps its name. In every case the computed expression stays the same, including the divide-by-zero guards on totalNet, total, capacity and priorTotal and the rounding to 2 or 1 decimals.

The one real shape change is the category revenue row. It no longer has AccruedDue, and it now has a Fines field. Nothing in this query produces fines, so I pass 0m, and that column will read zero for now. The SQL probably still selects AccruedDue. It needs a look to decide whether that column should be dropped, or whether something downstream still expects accrued-due figures from this report.

Other places have to line up as well. The same realignment touches the ledger rows in the finance service, where SourceFormTag and SourceRecordID become Status and Reference. Any page, export or serializer that reads the old property names of these report records needs updating, and so does anything depending on JSON property names. Those probably change alongside this, but they still need a check, because a renamed property on a serialized record changes the output keys.

A test should build each report against a small fixture and check that values land in the right properties. TotalGross should equal the sum of row GrossDue. OverallCollectionRate should be 0 when totalNet is 0, and otherwise the rounded ratio. GrandTotal should equal the bucket sum, and RevenueSharePercent should reflect the allocation share. PreviousYearStudents and RetentionPercent should handle a prior total of zero. ReconcileNote should carry the note built for each report. Fines should be zero on every category revenue row.